The DTMF panel hooks the host window's KeyUp event when it loads, but it never lets go of it. After the panel unloads, or loads again, the window keeps calling the old handler, and each handler can stack up. Key presses then reach a panel that is no longer shown. The window should stop sending key events to the panel once the panel unloads.

In the Loaded handler, the panel looks up its host with Window.GetWindow(this), sets SizeToContent, subscribes MyPanelDTMF_KeyUp to the window's KeyUp, and sets a transparent background. myPanelDTMF_Unloaded only clears the textbox and never unsubscribes. So the window holds a reference to the panel after it unloads and keeps calling its handler. If the panel loads again in the same window, another subscription goes on, and the handler probably runs more than once per key.

Calling Window.GetWindow in Unloaded is unreliable, because by then the control may already be detached and get null back. So I'll keep the window found in Loaded in a field, _hostWindow. In Unloaded I'll unsubscribe from it if it isn't null, then null the field so a later load starts fresh. A test should load the panel, unload it and load it again, then check that one key press calls the handler once and that nothing runs after the final unload.